Several shared helpers in the dashboard misbehave. Two registrations made at the same moment can be given the same transaction reference. The random number draw can throw and abort generation when its lower bound ends up above its upper bound. The binary upline walk skips every other ancestor when it meets a crossline member. GetGender returns 0, not the documented default of 1, for an unknown ID. All four should be fixed, because duplicate references, failed registrations and wrong genealogy or gender data all reach members directly.

The reference builder reads the current id for a trantype from wa_reference_id. It then runs "update ... set id = id+1" on a second connection, with no transaction around the two statements. Two requests can both read before either one updates, so both get the same reference. I will wrap the whole read-then-increment block in a lock on a private static object. That makes callers in this process run through it one at a time. A transaction or a single UPDATE ... OUTPUT would be the more thorough route, but it would mean rewriting the reader and the padding logic. The lock fixes the race without touching the query shape. I will update the comment so it no longer describes the race as open.

In the number generator, nLimit1 is drawn from 10 up to 10000 + cCounter. nLimit2 starts at 1000, so nLimit2 + cCounter can come out below nLimit1. When that happens, gen.Next(nLimit1, nLimit2 + cCounter) throws. I will call SecureNext instead and make sure it returns nLimit1 when the range is empty. Reordering the two limits would also stop the throw, but it would change how the numbers are distributed. Falling back to the lower bound changes nothing in the normal case, and the existing 8-digit padding and length check still apply afterwards.

In the crossline branch of the upline loop, the code already holds an ancestor in uplno_m1. It then calls WebClass1.GetBinaryUpline on it a second time, so each pass climbs two levels and one ancestor is never checked. Removing that extra call should give a single step per pass. I still need to confirm that the surrounding loop advances uplno_m1 itself, so the walk neither stalls nor repeats an ancestor.

GetGender checks only val != DBNull.Value. When no row matches, ExecuteScalar returns null, not DBNull. Null passes that check, and Convert.ToInt16(null) gives 0. Adding a null test leaves iVal at its initial value, which should be the documented 1, and I will shorten the summary to match. Tests should cover these cases. GetGender for an unknown idno should return 1. Concurrent reference requests for one trantype should all get distinct values. The generator should not throw when its limits cross. An upline walk through a crossline member should visit every ancestor in order.